The red-dot check for hidden weapons is hard to read and review. The method that decides whether the recast, quenching (refine) and strengthen dots light up for each weapon uses generic local names like flag, flag2, num3 and item2. One value is also copied into a second local for no reason. A small counter update further down the same class has the same problem. Anyone touching the red-dot rules has to work out which number means what. I want these locals to say what they hold, with no change at all in which dots get raised.

CheckHWRedPoint walks openInfo.list and writes three booleans per weapon id into rpDic, under the keys 222603, 222604 and 222602. The recast flag starts true. It is then and-ed across db._recast_consume by comparing the required count against GetItemNumInBag. The quenching flag starts from nSuitType == 0 and needs GetConsumeInfo(nSuitLv, _quenching_consume) to return non-null. After that it compares each "id;count" entry against the bag. The strengthen flag reads the last superAttrNode entry and builds the key id * 100 + nPos. It looks up _active_level, requires nLevel to be below that level, and then checks the strengthen materials. All of this logic is fine to keep. The problem is that the locals are named flag, flag2, flag3, item, num through num7, and item2 and item3, so the comments are the only guide.

The fix is a pure rename. The three flags become canRecast, canRefine and canStrengthen. The recast count pair becomes recastNeed and bagNum. The quenching pair becomes refineNeed and refineBagNum. num3 becomes lastIndex, and num4 and num5 become superAttrId and activeLevel. The strengthen pair becomes strengthenItemId and strengthenNeed. I considered splitting the method into three helpers, one per dot. That would read even better, but it moves code around and risks changing the short-circuit order or the shared state between loops. A rename keeps the change easy to verify line for line.

num6 only ever receives num5 and is then compared against nLevel. I fold it away and compare nLevel < activeLevel directly. That is the one structural edit, and it is behaviour-neutral because nothing else reads num6.

One subtlety: the old num is used in two places. It is the bag count in the recast loop and is assigned again in the strengthen loop. I keep that sharing and give the single variable the name bagNum, since both uses mean "how many are in the bag". Quenching already had its own local, item2, so it keeps a separate one as refineBagNum. I have to make sure every comparison keeps its exact operator and operand order. Recast is need <= bag, quenching is need <= bag, and strengthen is need < bag. Swapping a name in the wrong slot would silently flip a dot. The loop conditions that test the flag and the inner if that tests it again also need to be renamed together.

Further down, in the typeDic counting loop, num holds the current count for a type before it is incremented. I rename it to count for the same reason. The ContainsKey guard and the +1 stay as they are. Nothing outside this class should reference these locals, because they are method-scoped. No callers, serialized fields or dictionary keys change, and the 222602/222603/222604 keys stay literal.

For testing, I would feed the method a fixed openInfo with a few weapons and a fixed bag. The cases are a weapon with no recast entries, a nonzero nSuitType, a suit level past the last entry, an unknown super-attribute row, and bag counts just below, equal to and above each requirement. Then I check that rpDic comes out identical to what the current build produces on the same inputs. A matching check on typeDic after a few additions covers the counter rename. The point is equality with today's output, not new expectations.